The test helper that opens frmTripleForm inside an MDI parent shows the child in its default window state. The application opens it maximized. Tests should open the form the same way the app does, so that layout-dependent behavior is exercised as users actually see it.

Open() in TripleFormTests is meant to mirror fmMain.ShowForm as called from fmMain_Load. That is what its comment claims. Today it creates an MDI container, news up frmTripleForm, sets MdiParent, shows the child, shows the parent and pumps messages with Application.DoEvents. The real path also maximizes the child, and the helper skips that step. Controls that anchor, dock or resize with the form may therefore sit at different sizes in tests than in the app. Any test that looks up controls via Ctl or clicks through Toolbar then runs against an unrealistic layout.

My fix is to set WindowState to Maximized after MdiParent is assigned and before Show, matching the order in ShowForm, and to update the comment to list the maximize step. Setting it after Show would trigger an extra resize that the app never does. Existing tests may shift if any of them assert on sizes or positions, so they still need a look.